In AddRootNode and RemoveRootNode, the local that holds the item cast to PhaseWorkflow is named `framework`. The name suggests a framework object rather than a phase workflow, which makes the code harder to read. Rename it to say what it holds, without changing behaviour.

Both root-node methods cast the incoming IFrameworkItem with `as PhaseWorkflow` and put the result in a local called `framework`. AddRootNode adds it to PhaseWorkflows when it is non-null. RemoveRootNode returns false for a null cast and otherwise returns the result of PhaseWorkflows.Remove. The logic is fine. The problem is only the name, which says nothing about the PhaseWorkflow type and could be read as a framework root.

I'll rename the local to `phaseWorkflow` in both methods and leave the cast, null checks and collection calls untouched. That keeps RemoveRootNode returning false both for a non-PhaseWorkflow and for an item that isn't in the collection. The same kind of cleanup of vague locals is going on nearby (`crfi`, `v`, `entryThread`), so this fits. Since behaviour doesn't change, no new test is needed. Existing tests of adding, and of removing both a foreign type and a missing item, should still pass.